The ESP protocol code does not build against the current shared enums. It still uses old member names such as AsyncError.NoError, SessionMode.Push and EspStatus.Ready, which no longer match the renamed types. The framing and status checks need to line up with the current names so that master and slave talk correctly: a command sent in acknowledged mode should set the mode bit, and a ready device should read as success.

In this file the frame-read callbacks test result.Error against AsyncError.NoError. The header packing sets bit 5 of bits23 when the mode equals SessionMode.Push. The status-frame handler treats EspStatus.Ready as success. The sibling ESP master code and the TLS code are moving to AsyncError.None and EspStatus.Ok, so this file's old names are probably stale and will stop resolving. I am renaming rather than adding aliases on the enums, because mixed names for one meaning are what caused the drift. The Push-to-Ack switch keeps the bit tied to acknowledged sessions, which is what callers such as the new loopback test pass as SessionMode.Ack. Each comparison keeps its meaning: any non-success error still short-circuits into OnFrameReadCompletion with a null frame, and a non-Ok status still fails with "Device is not ready."

I still need to search the other ESP files for leftover NoError, Success, Ready or Push uses, including the ToEspStatus and ToAsyncError helpers. A test should do an acknowledged SetParameter round trip over loopback and check that the master sees AsyncError.None and the slave's reply data. A second test should check that a packed frame unpacks into its fields and that one corrupted byte fails the CRC.